The shared animation component (dAnimation) only offers a few argument combinations for its move, fade, rotate, scale and fill-progress tweens. Screens that want a common case, such as a fade with just an ease type, a move with a completion callback, or a looping rotate or scale with a callback, must spell out a delay of 0 and a null parameter object every time, or they do not compile against the existing signatures. Callers should be able to use the short forms of MoveTo, FadeTo, RotateTo, ScaleTo and ProgressTo. Anything they leave out should fall back to no loop, no delay and no extra parameters.

Each tween family in dAnimation has one full method. For MoveTo, FadeTo, RotateTo and ScaleTo it takes time, a target value, a loop type, an ease type, a callback name, a callback target, a delay and a send-params object. ProgressTo's full form has no loop type. MoveTo already has one wrapper that fills in LoopType.none and passes everything else through. Other combinations are missing, so callers in the UI code either write long argument lists full of zeros and nulls or cannot express the call at all. Nothing in the tween logic is wrong. The gap is purely in the calling surface.

I'll add thin overloads that forward to the full method. Where a loop type is left out they pass iTween.LoopType.none. Where a callback is left out they pass "" and null. Delay becomes 0 and sendParams null. I prefer forwarding over copying the Hashtable setup into each variant, because then the tween-building code still lives in one place per family. I also prefer it over optional parameters on the full method: this class already uses explicit overloads, and optional parameters mixed with existing overloads invite confusing resolution. The shapes I need are specific. MoveTo needs loopType plus ease, ease plus callback, and loopType plus ease plus callback plus delay. FadeTo needs ease only, loopType plus ease, and each of those with a callback. RotateTo and ScaleTo need loopType, ease and callback. ProgressTo needs ease and callback.

The risk is overload ambiguity. Some new signatures differ from existing ones only by a trailing delay or sendParams. If any existing overload declares those as optional, a short call could bind to a different method than I expect. I should check each existing signature before compiling. Passing "" as the callback name also relies on the full methods skipping the oncomplete setup for an empty name. That probably holds, since the existing MoveTo wrapper is called the same way from elsewhere, but I'll confirm it in the full FadeTo, RotateTo, ScaleTo and ProgressTo bodies. The FadeTo calls in PRUI that pass an ease, "", null and 0f should still resolve to the same overload they used before.

A test should call each new overload on a dAnimation and assert that the tween it starts carries the expected loop type, ease, delay of 0 and no completion callback unless one was given. Where a callback is given, the test should assert it fires on the named target.